The JSON helper module mixes naming styles. Some helpers are PascalCase and long (ObjectFromProperties, TryGetInt, FindProperty), while the rest are short camelCase (ofString, arr, tryBool, tryString). I want one consistent camelCase naming across the helpers so that callers read uniformly and the API is easier to discover.

In this file, the exception-info and diagnostic toJson functions both build their objects with Json.ObjectFromProperties over a list of name/node tuples. The strings inside them already go through Json.ofString. The helper module has grown two naming conventions, and the odd ones out are ObjectFromProperties, TryGetInt and FindProperty. I'm renaming them to obj, tryInt and tryProperty so they match ofString, arr, tryBool and tryString. I'm not keeping the old names as aliases next to the new ones, because that would just leave two spellings for the same thing.

This is a pure rename, so the JSON output must not change. Here that means only the called helper's name changes, and the keys, values and order stay the same. Every caller has to move in the same change: the server error and serverInfo builders, the settings ofJson and toJson, the command report, the file items and the MCP endpoint. Any remaining use elsewhere probably still needs a sweep. A build catches misses, and the existing serialisation tests should keep passing with their expected JSON unchanged.